The present/absent end-time test (LJ6_PresentAndAbsentRunUntilTheEnteredEndTime) computes "tomorrow at 18:30" from the test machine's wall clock. The controller has its own clock, and other tests in the suite may move it. When that clock differs from the host's, the entered end time lands on the wrong day relative to the controller, and the test fails or checks the wrong thing. The test should build the end time from the controller's current time so it passes no matter what an earlier test did to the clock.

Right now the test builds its end time as DateTime.Today plus one day plus 18:30. It then opens the AttendanceView and AbsentView jobs and presumably enters that value as the end time. DateTime.Today is the host's date, but the end time is judged against the controller's clock, and a test elsewhere in the suite may have set that clock. If the controller thinks it is a different day, "tomorrow 18:30" from the host could already be in the past for the controller, or further ahead than intended. So the outcome depends on test order, which is the real defect.

The fix is to read the controller's clock and derive the date from it. The data point for that is GLB_CurrentTime_TimeOfDay, index 1. I subscribe to it with UpdateRate.Event and the Ignore handler first, probably so that GetDataPointValue returns a live value rather than nothing. Then I cast the value to DateTime and take its Date, add one day, and add 18 hours 30 minutes. I keep the "tomorrow" offset so the end time stays safely in the future even late in the controller's day. It is still worth checking whether GetDataPointValue works without the subscription, and whether the value is really a DateTime rather than only a time of day.

This needs Pridenia.Gdv.Core for DataPoint and Pridenia.Gdv.Interface for the subscription types. Once DataPoint is imported, the fully qualified Pridenia.Gdv.Core.DataPoint calls in the cooling test can be shortened. The Pridenia.PBS.Core.General using appears unneeded and can go, though the build will confirm that. The test itself should pin down that the view shows and runs until the entered end time, whatever the controller's clock says.